The scripted input runner treats a malformed number in a command as fatal. A line such as "wait abc", "axis Horizontal x", "mouse 10 y" or "touch 1 q" throws from number parsing and ends the whole script run, while an unknown key name for "key" is simply not matched. Any command whose numeric argument does not parse should be treated like every other line that fails to match, and the run should continue. Well-formed commands must behave exactly as they do now, so one typo in a long script no longer kills it.

Each script line is split on spaces and dispatched on its first word. The "key" case already guards itself with Enum.TryParse in its when clause, so a bad key name just fails to match. The "wait", "axis", "mouse" and "touch" cases check only the word count and then call float.Parse inside the body, so bad text throws instead. "touch" also mixes two shapes in one case: with one word it clears touchCount, and with three it sets touchCount to 1 and builds a Touch from two parsed deltas.

My fix is to move the parsing into the when clauses with float.TryParse and out variables, the same way "key" works. A line with a bad number then matches no case and is handled like any other unmatched line, probably by a default branch or by nothing at all, which I still need to check. I prefer this to wrapping the switch in a try/catch: it keeps each command's rules in one place, and a catch would also swallow real errors thrown by Engine.Frame or by Call. Because a pattern variable must be bound for every match, I split "touch" into two cases: a bare "touch" clears touchCount, and "touch dx dy" is allowed only when both deltas parse. "touch 1 q" then matches neither case and leaves the touch state as it was.

TryParse uses the same culture as Parse, so numbers that work today still parse the same way. Tests should show that each command with a bad number no longer throws and changes no input state, that the script goes on to run the lines after it, and that valid "wait", "axis", "mouse" and both forms of "touch" still give the same values as before.